The Move Mais provider returns a text protocol such as "MMP7415-2026-12-23". The vale-pedágio record stores the voucher number as a required integer, so that protocol cannot be kept. Cancelling then fails. The number should be stored as text, and a voucher without one should still be valid.

Right now `_NumeroComprovante` is an `int`, and its `AtributoCampo` maps the column `numerocomprovante` as `int4` with `DbType.Int32` and `Obrigatorio = true`. A protocol identifier that contains letters and dashes can't be held there. That probably explains why reading the voucher back to cancel it fails. An integer field also defaults to 0, which gives a fake number to a voucher that was never issued.

I'll change the field and the property to `string`, and map the column as `varchar` with `DbType.String` and `Obrigatorio = false`. `TamanhoSql` stays 0, as it is now. I'd rather store the provider's protocol exactly as received than keep a numeric field next to a separate text one. Other code still needs checking: anything that assigns, compares or formats `NumeroComprovante` as an int must now handle a string or null. The database column itself probably needs migrating to varchar. The test should emit a voucher against a stubbed provider, then cancel it and check that the request sends back the same text `idProtocolo` it stored.